The story splash screen's music ignores the audio manager's usual defaults because every attempt passes an explicit extra value of 1. It should behave like other music, using the default for that argument, so the splash sounds consistent with the rest of the game.

When the anthology header has enableSplashScreenAudio set, the splash tries three tracks in turn: "mussplash", then "mussplash" with a suffix taken from the preferred anthology's OCICBBIKIIA value (a field whose meaning is unclear), then "splash". Each call to AudioManager.Instance.PlayMusic passes true and 1f. The third parameter is probably a fade duration or a volume. Either way, hard-coding 1f overrides whatever default PlayMusic would choose, and that is the mismatch with other music I want to remove.

The fix is to drop the 1f from all three calls and keep the loop flag and the fallback order. Tuning the number instead would keep a magic value here. I still need to check that PlayMusic has an overload or optional parameter that takes two arguments, and what its default is. I also need to confirm it still returns false when a track is missing, since the fallback chain depends on that. A test should check that the fallbacks still trigger in order and that playback uses the default value.